The controller classes are full of throwaway locals that only exist to be returned on the next line. In one Severity getter there is even a stray double semicolon. This adds noise to otherwise trivial methods. I want these simplified across the controllers with no change in behaviour, so the code reads more cleanly.

In the bug controller, GetAttachments, GetWorkflow and the Severity and Reproduced getters each call a single _da method, store the result in a local, and return it. The Severity getter also has a leftover "; ;". The feature, task and project controllers follow the same pattern, including GetProjectCategories, the visible-column getters, Priority, GetUsersInProject and GetProjectVersions. Two GetCategoryMetaData methods store MetaDatas only to call GetByFieldName on it.

I'll return each call expression directly. Evaluation order and side effects stay the same, so there's nothing to test beyond the existing behaviour still compiling and passing. In GetCategories, the AllProjectId local is never read, so I'll drop it, assuming reading that property has no side effect. That is worth a quick check. I'm leaving the `long prjID = _UserState.CurProjectID` local in place where it names a value. Only the pure pass-through temporaries and the unused local go, so this stays a purely cosmetic change.